The method in CEffectControl that works out how long an effect clone lives is spelled `GetTotalifeTime`, with a letter missing. It is virtual, so subclasses have to repeat the typo when they override it. It should be spelled correctly so code reads clearly and overrides match a sensible name.

Right now the protected virtual `GetTotalifeTime(GameObject)` sums up particle lifetimes. The clone code calls it and attaches a CAutoDestruct only when the result is greater than 0. The name is simply misspelled. Nothing about the behaviour is wrong, so I am only renaming it to `GetTotalLifeTime` and leaving the body and the `lifeTime > 0` check as they are. The same kind of cleanup is going on elsewhere: `ParticleGetTotaLifeTime` in CUnityUtils becomes `ParticleGetTotalLifeTime`, and a few unclear local and parameter names get clearer ones.

Because the method is virtual, any subclass that overrides `GetTotalifeTime` would stop compiling, since the base method it overrides no longer exists. Every override in a derived effect controller has to be renamed in step, and I still need to search the project for overrides and outside callers. There is no runtime behaviour to test. A clean compile, plus a quick check that clones with particle systems still destroy themselves, is enough.